When the save folder passed on the command line is a drive root such as C:\, the trailing-separator cleanup turns it into C:. That is a drive-relative path, not the root. A drive root should be kept as the root, so downloads land where the user asked.

Today pathToSave is args[5] with trailing backslashes, then slashes, then a double quote trimmed off. That fixes the case where the shell escapes the closing quote, so C:\Docs" becomes C:\Docs. But the same trimming strips the only separator from a root, so C:\ becomes C:. On Windows C: means the current directory on drive C, not its root, so files would probably be written somewhere unexpected. I'll keep the trimming and restore the separator afterwards whenever the result ends in a colon.

This needs no special handling of the escaped-quote form of a root. C:\" trims to C:\, because the quote is trimmed last and the separator before it stays. It does not disturb the colon validation that follows either, because the colon stays at index 1. A path like "a:" would also get a backslash, but that check probably rejects it anyway. Tests should pin down that C:\, C:\" and C:/ all give C:\, that C:\Docs\ still gives C:\Docs, and that C:\a:b is still rejected.